Harmonic occlusion detection in the tone finder sometimes credits the wrong harmonic of the predicted tone. When a test harmonic overlaps a predicted peak by more than 90%, the recorded common harmonic (and the shared-root check on fundamentals) can refer to a neighbouring harmonic instead of the peak that actually matched. Separately, the harmonic energy sum can go wrong when a narrow peak sits inside a wider one before it. Occlusion should always point at the peak that truly matched, and energy should not be counted twice where harmonics overlap, because both feed tone selection.

In the occlusion loop, each test harmonic is passed to FindClosestPeak with a running peakIndex. The caller throws away the returned peak and assumes the match is at peakIndex - 1, because of a comment saying the index moves one past the last candidate. That only holds if the best match is always the last peak examined. The search probably looks at further candidates after the best one before it stops, and in that case peakIndex - 1 points past the true match. The wrong entry of predictedTone.Harmonics then goes into harmonicOcclusionDict, and the "shared root" test (Order == 1 and the first predicted peak) can fire or fail wrongly.

FindClosestPeak already returns the matching SpectralPeak, so I will use it. I will find its position in predictedHarmonicsPeaks by reference equality, so that two peaks with equal values cannot be confused. I will drop the index arithmetic rather than adjust it, because a fixed offset would just swap one assumption about the search's stopping rule for another. The lookup is a linear scan, which is acceptable for harmonic lists of this size. It relies on predictedHarmonicsPeaks being parallel to predictedTone.Harmonics, which the old code assumed too. A -1 result would only happen if the returned peak were not in the list. That should not be possible once overlapFactor is above 0.9, but it is worth checking that FindClosestPeak never returns null or a foreign peak in that case. The comments that describe the peakIndex - 1 convention, in the loop and inside FindClosestPeak, need rewording.

In the energy routine, lastHarmonicsUpperFrequencyBoundry is set to the current peak's upper edge even when that edge is lower than the previous one. The boundary probably exists to avoid counting overlapping spectrum twice. If a narrow peak lies inside a wider earlier peak, the boundary moves backwards, and the next peak counts again a region that was already summed. Taking the maximum of the old boundary and the new edge keeps it moving forward only.

Tests should cover two cases. The first is a predicted tone where the best match for a test harmonic is followed by a further candidate that is examined, checking that the occlusion entry names the actual matching harmonic. The second is a fundamental matching the first predicted harmonic, checking that the break still happens. For energy, a wide peak followed by a narrow peak nested inside it and then a third overlapping peak should give a sum that does not include the overlap twice.